The interop wrapper classes for the visual-scripting units, such as SubAttackerCareerPerformColdTime, SummonAreaMonster, GetWeaponBulletSpeed and SinAngle, cast `this` to Il2CppObjectBase wherever they pass it to the IL2CPP helpers. The cast does nothing, since these classes already derive from that base type. It makes the long invoke lines harder to read and review. Every accessor and method should pass the instance directly. Runtime behaviour must stay exactly the same: the same null and collected-object checks, the same virtual and direct dispatch, and the same exception propagation.

Each wrapper member follows one pattern. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the instance, so a null or collected native object fails early. It then builds an argument array, which is either null or a one-slot stackalloc. Next it calls il2cpp_runtime_invoke. For virtual members such as get_summary, set_summary, Definition and DoAction, the method is first resolved through il2cpp_object_get_virtual_method. For non-virtual members such as the vipercent accessors and Method, the method-info pointer is used directly. Finally it rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. The field-backed summary property also adds il2cpp_field_get_offset to the object pointer and reads or writes the string slot. In every one of these places, `this` appears as `(Il2CppObjectBase)this`, often twice on a single line.

The cast is an upcast. SubAttackerCareerPerformColdTime derives from ActionUnit, GetWeaponBulletSpeed and SinAngle derive from ArgUnit, and those base types probably derive from Il2CppObjectBase. C# therefore already converts `this` implicitly to the parameter type of Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. The explicit cast adds no runtime check and produces the same reference. Its only effect is extra visual weight on lines that are already hard to scan.

My plan is to drop the cast wherever the operand is `this` and to leave every other part of each call unchanged: the method-info pointers, the argument arrays, the pointer arithmetic and the exception handling. I am deliberately leaving alone the casts on parameters, such as `(Il2CppObjectBase)value` in the vipercent and vigroup setters and `(Il2CppObjectBase)flow` in DoAction. Those casts may be just as redundant, but they involve different declared types (ValueInput, Flow). I want this pass limited to one mechanical, easily checked rewrite. They still need a separate look.

The one real risk is overload resolution. If IL2CPP has another overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, for example one taking object or a more derived type, then removing the cast could bind `this` to a different overload. That would silently change behaviour. Before rewriting, I need to confirm that each helper has a single overload taking Il2CppObjectBase, or that no overload is a better match for these wrapper types. Nullness is not a concern, because `this` is never null inside an instance member. The NotNull helper is really there to catch an object whose native pointer is gone, and that check still receives the same reference. The non-virtual Method wrapper skips the leading NotNull call and only passes `this` inside the invoke. Its cast goes the same way, and its behaviour is otherwise left as it is.

The same rewrite applies to every sibling wrapper class that uses this pattern, including SummonAreaMonster, GetWeaponBulletSpeed and SinAngle. Some of them use a slightly different local style, such as `IntPtr zero = IntPtr.Zero`, passing `null` for no arguments, and an `(int)` cast on the field offset. I will keep those styles as they are and change only the `this` casts, so that the edit is uniform and easy to verify.

For verification, the project must compile with no new warnings or ambiguity errors, which is what would expose an overload problem. A test should then pin down behaviour: reading and writing summary still round-trips a string through the virtual getter and setter, the vipercent accessors still reach the direct method, DoAction still dispatches to the native override, and calling any member on an object whose native side is gone still throws from the NotNull check before the runtime is invoked.